Under Mono, the remote frontend client does not get the per-operation timers and their message formatting on its calls, while under .NET it does. Client and service should behave the same on both runtimes. Without this, operation timing and the formatted (encrypted) message handling are silently missing on the client under Mono.

Today the endpoint behaviour does nothing in AddBindingParameters. Operation behaviours are added only later, when the endpoint behaviour applies itself, where it loops over endpoint.Contract.Operations and adds a PelvovanOperationBehavior to each. On Mono a client's operations are built before its endpoint behaviours apply, so that late addition comes too late. The operation runtime is already fixed, and the timers and formatters never attach. AddBindingParameters runs before the runtime is built on both runtimes, so I add the operation behaviours there. I keep the later loop as a fallback and do not rely on call order.

Because both places may now run for the same endpoint, each addition first checks operation.Behaviors.Find<PelvovanOperationBehavior>() and adds only when none is present. Adding twice would probably throw on a duplicate key type, or stack two timers. Mono differences in the formatter reader position and in WindowsIdentity are handled in other files. A test should check that after a client channel is opened, each operation carries exactly one PelvovanOperationBehavior.